The options tests cover toggles, buttons and tabs, but nothing checks that a key rebound from the options' input tab actually sticks. A player can open the input tab, click the pause row in the key list, press a new key, and we have no proof that the choice reaches the configuration file on exit or takes effect in a later play. I want a test for the whole path: bind pause to P in the options, confirm the saved configuration holds "KeyPause = P", and confirm that pressing P during play pauses it. Afterwards, pause goes back to Escape.

The test helper Click looks through the running screen's non-public instance fields for any SpriteManager3. It then searches that layer for a finished, animated sprite whose text matches, either as a TextSprite or as the label of an ItemButton or TextButton's tag. That works for toggles, buttons and tabs, because their sprites sit directly in a layer held by the options screen. The key list is different. The options screen holds a KeyBindingsScreen, and that object draws its rows inside its own scroll bar's track. So the field holding it is not a SpriteManager3, and the pause row's text is never searched. A click on a binding row would never be found.

I could have Click walk every nested object. That is broad and could pick up unrelated layers. Instead I will special-case KeyBindingsScreen. When a field's value is one, I read its private scrollBar field by reflection, take the ScrollBar's Track, and treat that as the layer to search. Everything after that stays as it is: the same Find predicate, and only the first match wins because of the sprite == null check. The row's text should probably come through as a TextSprite matching the binding's display name, which I take from KeyBindings.bfs indexed by Bindings.Pause. That still needs a look if the rows turn out to be buttons, though the predicate covers those too. The comment on Click should now mention the key list's row.

The new test follows the existing pattern. It switches to a temporary folder from SongSelectionTests.MakeFolder and drives InOptions with a queue of steps: click the input tab, then click the pause row. The next step waits until GameHost.ActiveDialog is a KeyPromptScreen, returning false until the prompt is open, and only then presses P. Pressing too early would be lost, so that wait matters. After the options close, ConfigFile() gives the saved lines, and I assert that they contain "KeyPause = P".

To prove the binding is used in play, I run GameplayTests.Play on "Alpha" in osu mode with no mods. Once the play time passes 500, I tap P and record GameplayComponent.IsAudioReset as the sign that the play paused. Waiting past that point keeps the tap away from the start of play, where it might not count.

Cleanup matters because the binding is global and outlives the test. In the finally block I rebind pause to Escape, save the configuration and restore the working directory. Otherwise later tests would find pause on P. Nothing in the production code needs to change. This pins down the click target inside the list, the prompt capturing the key, the saved line and the live pause behaviour.